When the month range is chosen in the transaction filter, the end date comes out wrong for some picked days. For example, picking January 31st ends the range before the month's last day. The range should always cover the whole month. The filter should also not depend on its search object being supplied from outside before use.

In the `optBereich == 1` branch, `mSuche.Von` is the first of the picked month, and `mSuche.Bis` is `d.AddMonths(1).AddDays(-d.Day)`. The comment's example of the 17th works. The formula fails when the next month is shorter than the picked day. `AddMonths` clamps, so 2024-01-31 becomes 2024-02-29, and subtracting 31 days gives 2024-01-29. The range then silently drops the last days of the month. Any day past the next month's length hits this, so it is not just a February problem. I'll build `Bis` directly from the year, the month and `DateTime.DaysInMonth`. That cannot overshoot, and it also drops any time part `d` might carry. I'll simplify the comment to match. A test should pick the 31st of January and of March, plus a February day in a leap year and in a non-leap year, and check the month's true last day.

The constructor calls `Init()` without assigning `mSuche` first. Nothing in this constructor creates `mSuche`, so the `optBereich` read could probably hit a null if no caller assigns it first. I'll create a fresh `MibelixUmsSuche` right after `InitializeComponent()`, before `Init()` runs. Code that later replaces `mSuche` still needs a look to confirm it doesn't rely on it being null.